The bolt builder for the beam-to-column end-plate connection reaches into several neighbouring builders and the Revit data through member names that are vague or misleading, such as a plate getter that says nothing about which plate it returns, a "my point" check, and a first-row offset name. The same concepts are being given clearer names across the connection code, so this builder has to follow. What matters is that it keeps compiling against the renamed members and produces exactly the same bolt holes, bolt lengths and bolt positions as it does today.

Today the bolt builder looks up a bolt family type by symbol in RevitData.BoltParamsList and returns the first match or null. It offsets the first row with ConnectorBuilder.BltFirstRowOffset(true), both in the total height for a horizontal plate and in the starting vertical spacing dist_h1 plus that offset. It cuts each hole through ConnectorBuilder.GetPlate().Params.Dimens.thick. It sizes each bolt from that same plate thickness plus the column flange thickness tf. The head length adds twice the head height and the nut length does not. One extra plate is added when LowerPlateBuilder.IsMyPoint(p.x) holds, or failing that UpperPlateBuilder.IsMyPoint(p.x). The bolt is placed at z equal to the connector plate thickness with alignment EBoltAlign.Up.

The need comes from outside this file. The connection's builders are being renamed to say what they mean. The connector builder's first-row offset becomes GetBoltPosition, and its plate getter becomes a FrontPlate property. The column plate builders expose CurrentPlate and IsPointInPlateRange. The bolt alignment value becomes EBoltAlign.Top, and the Revit data's bolt list becomes bolts. The stiffener, flange and front-plate builders get similar treatment elsewhere, for example OffsetX, GetBeamAngle and GetAnchorX. Once those land, every old name this builder uses stops resolving, so the builder has to switch to the new ones.

I am doing a straight rename at each call site and changing no logic. I could add a local for the connector plate thickness, since it is read three times in the bolt loop and once for the hole extrusion. But that would mix a cleanup into a rename and make any difference in behaviour harder to spot. I would rather keep the arithmetic textually identical. The column plate builder is being switched to call this builder's GetTotalHeight and GetEdgeDistance under those names. So the names this file itself exposes stay put, and only its outgoing references move.

The semantics deserve a check. GetPlate() was a method and FrontPlate is a property. I need to confirm that the property returns the same plate object and does not build or copy a new one. Otherwise the thickness read could drift from what the plate builder actually renders. The same goes for CurrentPlate on the lower and upper plate builders, which the column plate code already reads for exist, pos and Params. IsPointInPlateRange must keep the old range test over p.x exactly, including its bounds, because a bolt on the edge must still pick up the same plate. EBoltAlign.Top needs a look to confirm it is the renamed Up and not a different alignment. If it were different, every bolt would flip relative to the plate face.

The ordering and the at-most-one-plate rule stay the same: lower is checked first, upper only in the else branch. A bolt whose x falls in both ranges still gets only the lower plate's thickness. The comment example of plate 20, flange 15 and head 10, giving 55 and 35, still holds. The family lookup still returns null when no symbol matches, and callers depend on that.

A regression test should pin the outputs rather than the names. For a fixed connection it should check the hole count, positions and depth, and the head and nut lengths. It should cover one bolt inside the lower plate range, one inside the upper range and one in neither. The expected values should be what the current code produces. It should also check the vertical position of the first row for a horizontal plate, and that the bolts keep their alignment and starting z at the connector plate thickness.